Several LISP-callable .NET functions, such as CoordinatesAreCoincident, ArcGetMidpoint and AngleNormalize, crash with a null reference exception when they are called from LISP with no arguments at all. Instead they should handle an empty call the same way as too few arguments: take their normal "not enough arguments" path and not throw inside AutoCAD.

When AutoCAD invokes a LispFunction with no arguments, the ResultBuffer parameter probably arrives as null rather than as an empty buffer. Each of these methods calls LispArguments.AsArray() straight away to count or unpack arguments, so a bare call throws before any of the length checks run. ArcGetMidpoint calls AsArray() a second time when it builds its error message, and that call has the same problem. The fix I want is local: coalesce the parameter with an empty ResultBuffer at each AsArray() call. A null then counts as zero arguments, and the existing checks (fewer than 2 in CoordinatesAreCoincident, fewer than 8 in ArcGetMidpoint) take over unchanged.

I'm doing this inline instead of adding a shared helper. The pattern is short, and the same edit applies across the other LISP wrapper classes in the project. Some of those may still need a look. ArcGetMidpoint returns LispArguments unchanged on the error path, so it will still hand back null, which reads as nil in LISP. That seems fine. Tests should call each function with a null buffer and confirm it takes the argument-count path without throwing.